Several gameplay faults need fixing. Level 18 shows level 11's objective text. Levels above 10 never bring out their second wave of enemy cars, and a level with a third wave never spawns it. The saved high score drifts above the real score, because the points just earned are added to the old record rather than the current score being stored. Starting a small level, going home and then winning a medium or high level can unlock the wrong mode, because the earlier mode choice carries over. Each level should show its own objective, spawn every wave, keep a true high score and unlock only its own mode.

Four separate faults surface through the same test suite. In GamePlayHud, the branch for Selected_Level 18 sets the skybox and opens the objective dialog, but it assigns Constant.ObjectiveLvl11 to Objective.text. The constants go from ObjectiveLvl17 to ObjectiveLvl19 with nothing for 18, so I need a level 18 objective string and the branch should use it. The test should play level 18 after a home trip and compare the objective text to that constant.

The score update adds score to localscore and compares the result with the stored HighScore. When the new total beats the record, it saves the old record plus score instead of localscore. That matches the true score only when the previous best was exactly the score before this hit. Otherwise it drifts. With a record of 2, one wreck gives a score of 1, and adding 3 more gives a score of 4. The current code would save 5. Storing localscore directly is the fix. The score test should cover this case, where the record is passed by less than the points added, and check that both labels read 4 and that PlayerPrefs holds 4.

In LevelBaseTask, the routine that ends the garage interlude hides the car animation and stops GarageCameraAnimation. It then activates carsWave2 only when Constant.Selected_Level is 10 or below. Levels 11 and up therefore never show their second-wave cars. The test host works around this by giving levels 11 to 15 a single wave, with a comment explaining why. I could widen the level bound, but a level check is the wrong thing to key on. The wave index already tells me which group comes next. I'll pick carsWave2 when index is 1 and carsWave3 otherwise, then activate that group. The host can then give every level two waves, and the level-completion test no longer has to skip Enemy3 and Enemy4 for levels 11 to 15.

To pin the wave order down, the garage test should use level 11 rather than level 1. It sets three waves with WaveTask 2, 2, 1, supplies a second car animation, and puts an inactive Enemy5 in carsWave3. After both the first and second waves are cleared, Enemy5 must be active and the level must not be complete yet. Forcing EnemyTaskLevelBase to zero then ends the level. The Arrow check that was in this test belongs with the plain level 1 win, so I'll move it to the coins test after Win(1).

The unlock fault sits in LevelButtonController.OnPlayPressed. Each branch sets one of IsMode1, IsMode2 or IsMode3 to true, but nothing clears the others. After a small level is started and abandoned, IsMode1 stays true into a medium level, and the win logic probably reads it first. Clearing all three flags at the top of OnPlayPressed keeps the choice local to each press and costs nothing. The medium and high unlock test should start level 1, go home, and then win level 6, and the existing progress expectations should still hold.

Edge cases: if a level has no carsWave3 assigned, the loop over a null array would throw. Any later wave index is worth a look across the level prefabs, and so are prefabs that set EnemyWaves above two without filling the third group. For the high score, equality with the stored record still does not save, which is fine.